The palette header's paint handler draws the title and the "Select one shape code" subtitle using GDI objects named b1, f1, b2 and f2. Those names say nothing about which brush or font belongs to which line of text, so the drawing code is harder to read and easier to mix up when someone edits it. Give them descriptive names. The rendered output must not change.

The header paint lambda computes an x offset after the icon badge and a maxW limit. It returns early if maxW is below 4. Otherwise it draws two strings. The title uses a bold 10.5pt Segoe UI font, a warm light brush, a RectangleF starting at ScalePx(10), and a StringFormat with ellipsis trimming and NoWrap. The subtitle uses an 8pt font and a semi-transparent gold brush at ScalePx(34). The numbered locals b1/f1 and b2/f2 work, but a reader has to trace each one into DrawString to see which is which. Swapping f1 and f2 by mistake would compile and just render wrong.

I'm only renaming them to titleBrush/titleFont and subBrush/subFont. The using blocks, colours, font sizes, rectangles and the StringFormat all stay exactly as they are. I considered hoisting the fonts and brushes into cached fields so they aren't recreated on every paint. That changes lifetime and disposal behaviour, though, and goes beyond a naming cleanup, so I'm leaving it. The names are local to the lambda, so nothing else needs to change. No behavioural test applies; a quick visual check of the header to confirm the title and subtitle look the same is enough.